On the alarm 1 settings panel of the MoniUni monitor, switching a channel's alarm to "Off" does nothing the application can see. Several Off radio buttons fire no event when they are selected. This affects the sensor alarms SEN1, SEN2 and SEN3 and the 11E2, 11E3 and 12E3 alarms. The form never learns that the user changed the setting, so the change can be lost or never sent to the device. Choosing Off on any of these should register just as reliably as the other edits on the alarm panels do.

In the designer setup for the alarm 1 panel, each rdbOff radio button gets only a Name, TabStop = true and UseVisualStyleBackColor = true. That covers rdbOffAL1SEN1/2/3 and rdbOffAL11E2, rdbOffAL11E3 and rdbOffAL12E3. None of them has a CheckedChanged subscription. Selecting Off therefore only flips the visual state. The rdbOn partner goes unchecked, but no form code runs, so nothing marks the value as edited or pushes it anywhere.

The sibling alarm 2 and alarm 3 panels have the same gap. I'm wiring their rdbOff buttons the same way, and their setpoint and hysteresis NumericUpDowns get ValueChanged handlers. The fix is to attach a CheckedChanged handler to each rdbOff button, named by the designer convention (rdbOffAL1SEN1_CheckedChanged and so on), and to add matching methods in the form's code-behind. I subscribe the Off button and not the On button. CheckedChanged fires on both buttons of a pair when the selection toggles, so one handler per pair is enough, and the Off side is where the event is missing. One handler per control fits how these forms are already written. A single shared handler keyed on sender would need a lookup from button to alarm channel, and nothing in the designer suggests one exists yet.

Edge cases. CheckedChanged fires on both transitions, to Off and back to On. The handler has to read the current Checked state and not assume the user chose Off. It may also fire during initialization or when the form loads values from the device, because the rdbOn buttons default to Checked = true on the other panels. I still need to check whether the code-behind has a loading flag that keeps programmatic updates from counting as user edits.

Tests should pin down three things. Toggling each of the six Off buttons runs its handler and records the new state for the right alarm channel. Toggling back to On is recorded too. Filling the panel from device data does not trigger spurious change handling. All six handler methods must exist in the code-behind, or the form won't compile.